Today the main menu opens the hangar as soon as the player lands in the lobby, before the server has said which side they are on or sent the match clock, savings, missions and the shop catalogue. The hangar has to ask for all of that itself, so for a moment it can show stale or empty lists. The menu should instead ask for the side when it joins the lobby and open the hangar only after the server's "team" reply has been read. When the server cannot be reached, the stored server address should be forgotten and the player returned to the menu, not left on the loading screen.

Right now the whole "team" reply is read inside the airplane selection menu's extension-response handler. That handler sets gameBegins, parses gameDate into cloudDate with the invariant culture in "yyyyMMdd HH:mm" form, and handles the free pass preference. It also stores savings and maxMission, replaces the full pilot, tank and airplane catalogue when "planes" is present, and clears boughtMonthly. The main menu's OnJoinRoom ignores game rooms. For the lobby it stores the room, hides the loading indicator, loads the multiplayer airplane selection and calls RequestRoom on it, which probably is what sends the "team" request. So the catalogue arrives only after the hangar is already up.

I want the main menu to drive this step itself. On joining a non-game lobby it remembers the room and sends a "team" extension request with "o" set to "a" or "b" from friendSide. It then listens for the extension response, and only when cmd is "team" does it stop listening, read the reply, set team, hide loading and open the hangar. The hangar then no longer needs to be told to request a room from here.

Both the main menu and the airplane selection menu now need to read the same reply. Copying the block would let the two drift apart, and the catalogue lists have to stay index-consistent with each other. The airplane selection menu cannot be the owner either, because the main menu reads the reply before that menu is loaded. So the reading goes onto SmartFoxManager as an instance method, ReadTeam. It already holds all of those fields, and both callers reach it through SmartFoxManager.Instance. The body moves over unchanged, including the free pass branch and the logging. SmartFoxManager then needs System.Globalization for CultureInfo and DateTimeStyles. The airplane selection handler shrinks to a single call for the "team" command.

There are some edge cases. A gameDate that does not parse still leaves cloudDate at DateTime.MinValue, and a reply without "planes" keeps the previous lists. boughtMonthly is cleared on every reply whichever path reads it. OnExtensionResponse has to ignore other commands without unsubscribing, or a stray response would strand the menu. For connection failure, I add a CONNECTION listener alongside the others. It returns early on success, and on failure it stops listening, hides loading, deletes the "serverip" preference and brings in the "Menu" panel. stopListening must remove every listener that beginListeningToEvents adds, including the two new ones.

Separately, the flagGame boolean sits beside flagBegins and says the same thing twice. I drop it, and the airplane selection reset writes flagBegins = -1 where it used to clear flagGame. Any remaining readers of flagGame elsewhere still need a look and should switch to a check on flagBegins. The main menu also needs Sfs2X.Entities.Data and Sfs2X.Requests for the request it now sends. Its comments on team and shareVideo should describe what the code does now.

Tests should pin down a few things. Joining the lobby sends "team" with the right side. The hangar loads only after the reply, with the catalogue fields already filled. A reply without "planes" keeps the old lists, and boughtMonthly is null after any reply. A bad gameDate leaves cloudDate at DateTime.MinValue. A failed connection removes "serverip" and shows the Menu panel with loading off.